The exception handlers in the MediaCenter callbacks (OnVideo, OnAudio, OnMetaData) pass a bare number as the trace level to NVRUtil.OutputDebugString. Readers cannot tell what severity 2 means without looking it up. These calls should state their severity by name, the same way the other DllMediaMan logging calls are being brought in line, so the logs stay consistent and easy to read.

Right now each catch block in OnVideo, OnAudio and OnMetaData reports the exception message through NVRUtil.OutputDebugString with a literal 2 as the first argument and then returns -1. In this project 2 is the error level and 3 is success. The DeviceCenter connect-failure path and the MediaCenter OnTimer trace are moving to TRACE_LEVEL.ERROR and TRACE_LEVEL.SUCCESS. These three handlers are the remaining magic numbers in this file, so I am replacing 2 with TRACE_LEVEL.ERROR. It is the matching named value, and it keeps the existing behaviour.

I am choosing the enum over a local constant or a comment because the other call sites are moving to TRACE_LEVEL, so a single vocabulary is better. Two things need checking. First, that OutputDebugString accepts a TRACE_LEVEL parameter, or an overload or conversion that takes it. Second, that ERROR maps to 2, so filtering does not change. Nothing else changes: the message text and the -1 return stay the same. A test should force each callback to throw and check that the entry is logged at error level with the same "[EXCEPTION] MediaCenter::..." text.